Mission progress within a single run does not add up. On a level that asks for, say, two pots of gold, each event seems to overwrite the count instead of adding to it, so collecting two in one run never completes the mission. Each event should add to its mission's progress.

In EduCTRL's mission-value code, AMT starts as VALUE. Then it parses the stored PROGRESS into tmpint and adds tmpint to AMT only when that parse fails, because the condition is negated. So a valid stored count is never added. Two POTOFGOLD events of 1 each leave PROGRESS at 1. The fix is to drop the negation, so that a parsed PROGRESS is added to the new value. The existing guard, which only writes when AMT is greater than tmpint, keeps progress from going down, and I'll update its comment to say the run's progress now adds up. If PROGRESS is empty or fails to parse, TryParse leaves tmpint at 0, and AMT stays at VALUE as before.

A test should set curMission to 11 and start a run. It should add POTOFGOLD twice, end the run, and assert that Missions["40"]["PROGRESS"] is "2". How the run start and end reset or keep this per-run progress still needs a look.